The handheld preview misbehaves in two ways. In the Editor, deleting the slide currently shown in the preview leaves it pointing past the end of the message, so it fails or shows the wrong slide; it should fall back to the last remaining slide. Slide timing is also unreliable. Slides advance only when auto sliding is on. A slide with no duration stays put. Auto sliding stops at the last slide.

Right now MaxPageNumber only stores nMaxPageNumber and never touches nCurrentPageNumber. ShowSlide bails out only when nMaxPageNumber is zero, then indexes smilDocument.arSlides[nCurrentPageNumber]. After the Editor's Delete Slide the document can hold fewer slides than the shown page assumes, and possibly before MaxPageNumber is set again. So the page number can be out of range both in the setter's world and in ShowSlide's. I'll clamp nCurrentPageNumber in the MaxPageNumber setter to the last slide, never below 0. I'll also make ShowSlide return early when the page is at or past arSlides.Length, because the setter may not have run yet. Clamping only in one place wouldn't cover that ordering.

The timer is the other half. ShowSlide always assigns timer.Interval and then enables the timer only if bAutoSlide is set. For a System.Timers.Timer that has already fired once, assigning Interval probably restarts it even while it is disabled. Stepping slides by hand with auto sliding off could therefore still trigger an advance. A duration of 0 would also give an Interval of 0, which the timer probably rejects. So I'll disable the timer first, and return before touching Interval unless auto sliding is on and dDuration is positive. Tests should pin down three things. Deleting the shown slide keeps the preview on page 0 of the remaining slides. Short durations step once and then hold at the last slide. Manual stepping never adds an extra advance.